The MEA control's right-click menu on an electrode has no test coverage. It has a "Process Data" toggle and a "Cluster" submenu. A regression there would go unnoticed, because the existing UI test only drives left-button clicks and drags.

I want the test suite to right-click an electrode in the grid and use the menu. Turning processing off and then moving the electrode to a new cluster should each raise a channel-selection event with the expected channel, processing flag and cluster. Channel processing and clustering decisions flow from these events, so they need to be pinned down.

The test helper `Drag` invokes `OnMouseDown`, two `OnMouseMove` calls and `OnMouseUp` through reflection, but it hard-codes `MouseButtons.Left`. That makes a right click impossible to simulate. I will add an optional `button` parameter that defaults to `MouseButtons.Left`, so every existing call keeps its behaviour, and pass it into each `MouseEventArgs`.

The harder part is reaching the menu. In `PanelMEAControl` the `ContextMenuStrip` is created as a local inside the right-button branch and shown immediately, so a test cannot get at its items. I am making it a private readonly `menu` field. The handler clears its items and rebuilds them on every right click, so the order stays fixed: "Process Data" first, "Cluster" second. The test can read the field by reflection, call `PerformClick` on item 0, and call it on the last entry in the Cluster dropdown. I prefer this to hooking `menu.Show` or refactoring into a menu-building method, because it keeps the production change minimal.

For the test, I right-click at the same quarter-width, quarter-height point the earlier left clicks use, which maps to channel 11. I subscribe to `EvtSelectChannel` only after the left-button assertions, so only the menu's events are recorded. The expected sequence is (11, false, 0) then (11, false, 1). The first event shows the process toggle inverting the flag while keeping the current cluster, which is probably 0. The second shows the last cluster entry assigning a new cluster, 1, with processing still off. That second tuple also confirms the channel state was updated between the two clicks, because the menu handlers read the channel state when they are clicked, not at the moment of the right click.